The lobby scene that our tests build has too few controls for a test to play the lobby the way a player does. The booster info, resource panel, upgrade, options, coming-soon and safe-tutorial dialogs have no Close button. The options toggles are not wired. There is no coming-soon button on the map. The upgrade dialog gets a panel for the hint entry, which has no panel in the real dialog. Each map button's stars, frames and lock sit at the map origin rather than with the button. We want a lobby that tests can fully drive and check.

At the moment `Build.Wire` places each level and challenge `Button` at its map coordinate, but the `UILevelButton` or `UIChallengeButton` root stays at the origin. The stars, frames and lock are children of the root, so they pile up in one corner. Any test that asks where a level button is on screen, for example through `Camera.main.WorldToScreenPoint` on its transform, gets the origin rather than the button's place on the map. I will move the root instead, with `Build.Place` at the old coordinate and the old size. The inner `Button` then gets wired at 0,0 with the same size, so it sits centred on its root. Children now travel with their button, and scrolling `content` moves everything together. Because `content` can scroll the first buttons off to the left, the Level1 button's reported screen x in `HogLevelTests` may be negative, so its pattern needs to accept a minus sign.

The player marker has the same problem: it is built somewhere other than `content`, so it does not scroll with the map. I will reparent it to `content` with `SetParent(content, false)` so a test can check that the map scrolls back to the player. The map also needs the coming-soon button after the last level, at the next step past `config.Levels.Length`. Its `Btn` gets wired to `OnClick` the same way the level buttons are wired.

For the dialogs, I will give each one its real exits and actions. Booster info, the upgrade dialog, options, coming soon and `Tutorial_Safe` each get a Close at the corner position the level dialog already uses. The level dialog gets an Info button in the opposite corner. The coming-soon dialog gets Info and Close. Options now has `SoundToggle` and `MusicToggle`, and their `Button`s get wired to `OnSound` and `OnMusic`. For the top dialog, I will cast the panel at `TopDialog.PanelType.Resource` to `ResourcePanel` and give it Buy and Close. Indexing by the enum is better than relying on the position of the array literal next to it.

The upgrade dialog currently builds one `UIUpgradePanel` per entry in `config.UpgradesConfig`. That list includes the Hint entry, but that entry only times the hint button inside a level, and the real dialog has no panel for it. I will filter Hint out before counting and naming the panels, so the remaining panels line up with what `UpgradeDialog` expects. The buy buttons keep their `-480 + 160 * i` layout over the filtered index. I will add a comment so nobody puts Hint back in.

One edge case is the challenge buttons. They get the same root and child treatment at their 140 size, and their anim clip and ground sprites are unchanged. Another is the tutorials: `TutorialDialog` now hooks the level and upgrade buttons and moves on by itself, and the lobby shows it on `TutorialName.Start`. So `HogLevelTests` needs to set the tutorial to Completed and call `OnNext` after starting a level, or the first level's tutorial steps will stop the clock.

Tests should check that each level button's root sits at its map position with its stars showing the won, current and locked states, and that the map scrolls the clouds and comes back to the player marker. They should check that every dialog closes through its Close button and that the options toggles flip `Profile.Sound` and `Profile.Music`. They should also check that the coming-soon button opens its dialog and that the upgrade dialog has no Hint panel.